A daily trigger that has an end date later on the same day can report the wrong next run after today's run has happened. It should report the next real occurrence on a later day, not the current time. This needs a regression test.

The nearby daily tests create a trigger with `trigger(TriggerTypeEnum.Daily)`, set start and end dates, and check `GetNextExecutionDate`. One of them only runs before 23:59 and checks that asking at 23:58 gives 23:59 today. No test covers asking at the run time itself when `EndDate` falls later the same day. In that case the calculation might give up on the window and return the reference time or "now" instead of the next occurrence. No production code changes here, so I am pinning the behaviour that `GetNextExecutionDate` should already have, and I still need to check that it does.

The test uses a default daily trigger, which probably fires at 00:00. It sets `StartDate` to today and `EndDate` to today at 23:59, then asks for the next execution after today at 00:00. The expected answer is tomorrow at 00:00, which is after `EndDate`. So the test treats `EndDate` as the end of the time-of-day window and not as a hard stop. I should confirm that reading with the trigger code. Like the neighbouring test, this one uses fixed times relative to `today`, but unlike it, this one has no guard on the current time of day.